When records are downloaded from a multi-adapter, the list of command IDs we wait on is read and changed from several threads at once with no coordination. The response filter runs on the event thread, the response handler runs on a new-thread scheduler, and commands are queued from async loops. This can throw collection-modified errors, lose an ID, or drop a response so the download stalls. The set of pending command IDs has to stay consistent under concurrent access, so that every queued command's response is matched and handled reliably.

Right now `_commandIdsToListen` is touched in several places. The Rx `Where` filter on the `CommandResponseReceived` event calls `Contains` on it. `HandleObserverResponse` runs after `ObserveOn(NewThreadScheduler.Default)` and checks `Count` and `Contains`, then calls `Remove`. The status, blob-data and reset paths each call `QueueCommand` and then `Add` the returned ID. None of this is synchronized. The blob loop queues many chunks in a row while responses for earlier chunks are arriving and being removed on other threads. So it is easy to end up with a reader running while the collection is being changed. Depending on the collection type, that means a corrupt state, an exception, or a lookup that misses.

The simplest fix that covers every access is one lock object, `_lock`, around each read and write of `_commandIdsToListen`. I'm probably adding that field elsewhere in the class, and I need to check it's a single shared instance and not a per-call one. I'm choosing a plain lock over a concurrent collection for a specific reason. The filter may see a response for a command whose ID hasn't been added yet, because `QueueCommand` returns before the caller adds the ID. If that response is fast, the filter drops it. Putting `QueueCommand` and the `Add` inside the same lock makes the filter wait until the ID is registered. A concurrent set alone wouldn't close that gap. Keeping check-and-remove inside one critical section in the handler also keeps that step atomic.

There is a risk in holding the lock across `QueueCommand`. If `QueueCommand` raises `CommandResponseReceived` synchronously on the same thread, `Monitor` re-entry keeps it from deadlocking. If it instead blocks waiting on another thread that fires the event and runs the filter, it would deadlock, so I need to confirm `QueueCommand` only enqueues. The handler releases the lock before it parses `result.Content` and runs the `switch`. That keeps the lock short, and later `QueueCommand` calls inside the switch cases don't nest under it. I should also search the file for any other uses of `_commandIdsToListen`, such as clears or resets on cancel, and lock those as well.

A test should queue many blob-data commands while responses are fired from other threads. It should confirm that no exception is thrown, that every response whose ID was queued reaches the handler, and that the pending set is empty at the end. A second case should fire the response immediately inside `QueueCommand` and check that the response is not filtered out.